When a dataset is loaded or cleared, the chart is redrawn several times in a row: once for each series that gets replaced, and again when loading finishes. This wastes work and can briefly show half-updated data. The chart should redraw once per load or clear, after all three series are in place.

Right now ViewModelOnPropertyChanged queues UpdateSeries through Dispatcher.BeginInvoke whenever a property name ends with "ChartSerie", and also when it is Loading. Replacing all three series therefore queues three rebuilds, and the Loading notification adds a fourth. Some of those run while the view model is still partway through swapping series, so the chart can briefly show a mix of old and new data. The cleanest fix is to treat Loading as the one signal that the series are consistent and to drop the suffix match. Matching on the suffix is also fragile, because any future property whose name ends that way would trigger a rebuild too.

This only holds if the view model raises Loading after it finishes replacing or clearing the series, on every path. That includes the clear path, and I still need to check it in ChartViewModel. I'll update the class summary to describe this contract. A test should confirm that replacing or clearing the series produces exactly one rebuild, triggered by Loading, and that raising only a series property no longer redraws the chart.